The field loss survey view interface has several misspelled member names. Among them are ButtonNewCLicked and SaveButtonCLicked with a stray capital L, FieldLossSruveyListChanged, SetWaterSuckerextBoxColor, and a whole family of Select…TexBox methods. These typos make the contract harder to read and search, and they clash with the correctly spelled members around them, such as ListButtonClicked and SetBearingTextBoxColor. The members should be spelled correctly. Every implementer and caller should keep compiling and behaving exactly as before, so the fix has to be a pure rename with no behavioural change.

The interface declares events and methods that the view implements and the presenter subscribes to or calls. Most of its members follow a consistent pattern: events end in Clicked or Changed, colour setters end in TextBoxColor, and selectors name the control. A few break that pattern through typos. ButtonNewCLicked and SaveButtonCLicked capitalise the L. FieldLossSruveyListChanged swaps letters in "Survey". SetWaterSuckerextBoxColor drops the T. All twelve selector methods, from SelectEstablishedTexBox to SelectPanamaRepeatTexBox, say "TexBox" instead of "TextBox". Nothing is functionally broken. The names are simply wrong, which hurts searching and reading.

I could add correctly named members and keep the old ones as obsolete aliases. That would make the interface noisier, and it would force every implementer to carry both names. The interface has a known implementer, the view class, and a known consumer, the presenter. I'd rather rename in place and update those two together. Any other implementers or callers of this interface elsewhere in the solution still need a look before I'm confident the rename is complete. A solution-wide search for "TexBox", "CLicked" and "Sruvey" should catch them. Designer files, reflection, or string-based binding that refers to these names by text would not fail at compile time, so I want to check for those too.

In the view, the explicit event accessors for ButtonNewClicked, SaveButtonClicked and FieldLossSurveyListChanged keep wiring to the same NewButton, SaveButton and FieldLossSurveyItemsBindingSource. Only the member names change. The renamed SetWaterSuckerTextBoxColor and Select…TextBox methods keep their bodies, including SelectRepeatTextBox, which still selects MokoRepeatTextBox. In the presenter I update the subscriptions. I also tidy the private handler names, OnButtonNewClick, OnSaveButtonClick and OnFieldLossSurveyListChange, so they match. I update the Select…TextBox calls inside the catch blocks that refocus a field after showing an error message. The presenter probably also calls SetWaterSuckerTextBoxColor and the other Select…TextBox methods elsewhere, and those call sites need the same update.

Because this is a rename, the compiler is the main check. Beyond that, a test with a fake view should confirm that raising ButtonNewClicked, SaveButtonClicked and FieldLossSurveyListChanged still reaches the presenter's handlers. It should also confirm that an exception in a field's validation still selects the matching text box, for example that the Panama repeat path calls SelectPanamaRepeatTextBox.